When a grammar rule starts with "(" and ends with ")", trimming its brackets cuts the wrong tokens in expressions such as "(a) + (b)". These are not wrapped as a whole, yet they get cut down. Only brackets that truly enclose the entire rule should be stripped, so the column or expression range stays correct.

Right now the rule-trimming method counts every leading "(" token. It then sets Start to tokenList[parCount] and Stop to tokenList[Count - (parCount+1)]. That works for "( ( a ) )". For "( a ) + ( b )" it counts one leading bracket and treats it as wrapping the whole rule, so the range drops the outer brackets of two separate groups and loses tokens. The fix is to reduce parCount to the number of brackets that actually wrap everything. I do this in a shared helper on the token list, WrappingBracketCount, rather than adding a depth walk inline here. A related bracket-trimming routine in the grammar helpers has the same flaw and should call the same helper.

The helper caps the count at the smaller of the leading "(" and trailing ")" counts. It then scans the inner tokens and takes the minimum depth reached, which is never positive. It adds that depth, so a dip below zero means a wrapper closed early. A count of zero then gives the whole list. Tests should pin down "( ( a ) )" giving 2, "( a ) + ( b )" giving 0 and "( ( a ) + ( b ) )" giving 1. They should also check that Start and Stop land on the right tokens in each case.